Some of the data-key fields in the pregnancy form (Ciaza16) have misspelled names. The two 3-vessel "abnormal" text fields end in _KY instead of _KEY. The spine keys are spelled KROGOSLUP, but the stored value stem is kregoslup. The doc comments even explain these typos away, which hides the inconsistency instead of fixing it. Anyone searching for these keys or adding a new one stumbles over the odd spelling. The field names should follow the same convention as every other key. Stored key strings must not change, so saved data keeps loading.

Right now the key class declares TRZY_NACZ_NIEP_KY and TRZY_NACZ3VT_NIEP_KY. Every neighbouring field, such as RVOT_NIEP_KEY and TRZY_NACZ_KEY, ends in _KEY. The spine group is declared as KROGOSLUP_ROZSZCZEP_KEY through KROGOSLUP_POTWORNIAKRADIO_KEY, while their string values are "kregoslup1" to "kregoslup6". The section marker in the defaults code reads KRĘGOSŁUP, so KREGOSLUP is clearly the intended transliteration. Two summary comments try to justify the oddities: one says the NIEP fields are "spelled _KY in their names but hold ordinary values", and the other notes that the value stem is kregoslup "even though the field names use KROGOSLUP". These are plain typos that got documented instead of corrected.

I'll rename the identifiers to TRZY_NACZ_NIEP_KEY, TRZY_NACZ3VT_NIEP_KEY and KREGOSLUP_* and trim those comment clauses. I'll keep the part explaining that "3vt" comes after _niep, since that still describes something real about the strings. The string literals stay exactly as they are: "trzy_nacz_niep", "trzy_nacz_niep3vt" and "kregoslup1" to "kregoslup6". Those are probably what gets persisted, so changing them would orphan existing records. The alternative would be to keep the old names as aliases next to the new ones. That would leave two spellings in the codebase, and all uses are internal, so a clean rename is better.

The rename has to reach every reference. The defaults initializer sets the two NIEP fields to "" and the spine keys to "" or 1. The page-loading code reads the NIEP text into NieprawidloweTrzyNaczynia and Nieprawidlowe3VT. The page-saving code writes them back. The report writer passes the NIEP keys to writeRadioTxt for the 3 Vessel View lines. I still need to check where the KREGOSLUP keys are read and written for the spine page and the report, because any missed reference will simply fail to compile. The compiler will therefore find whatever a search misses. Reflection or string-based lookups of field names would be the only silent risk, and I should grep for them.

A test should pin down that each renamed field still returns its old string value: "trzy_nacz_niep", "trzy_nacz_niep3vt", and "kregoslup1" through "kregoslup6" in the same order as before. A document saved under the old names must then round-trip through load and save unchanged. The defaults should stay as they were, with empty text for the NIEP and spine findings and 1 for the POTWORNIAK radio.